In the one-scene game setup, the rainbow ball button does nothing: tapping it neither opens the prop purchase panel nor readies a rainbow ball, while the bomb button works. Players should be able to buy and use rainbow balls the same way they buy and use bombs. The table background and the inner boundary strip near the launcher also need their on-screen size to match the areas the game treats as the table and that strip, so that ball placement and the push-back zone agree with what is drawn.

The scene builder finds UICanvas, hides timeModeMenu, and attaches CashUI to the withdraw panel. The rainbowBallBtn object is never given any behaviour, so taps on its buy and use buttons do nothing. The fix is to attach a PropBallBtn to it with propMode set to BuyPropUI.Prop.rainbow. That lets the existing prop-button logic handle the rainbow slot: open BuyPropUI with both slots when none are held, update propNumText, and refuse a second prop while one is already readied. The bomb button is probably wired elsewhere, which is worth confirming so the two buttons don't get a double component.

In LayOut, desktopBg gets a trigger BoxCollider2D sized to 1000×1400 directly, and innerBoundary gets a 1000×250 collider centred at y −575. Only the colliders are sized; the RectTransforms are not. Any code that reads the rect, such as for bounds or placing saved balls, sees a different size from what the colliders enforce. I'll set sizeDelta on each RectTransform first, then add the trigger collider. I still need to check that the collider really takes its size from the rect, or whether I need to copy it over explicitly. I'm also moving innerBoundary down to −700, nearer the bottom wall at −725.

Tests should buy a rainbow through rainbowBallBtn/buyBtn and check the prop count. They should also check that using one prop while another is readied shows the warning, and that saved balls restore onto the resized table.